The date wrappers GetTableFieldAsDate and SetTableFieldAsDate in RPlatnikAPI carry needless clutter: a single-use temporary and redundant parentheses around return expressions. Tidy them so they read as direct one-line conversions. Behaviour and signatures must stay exactly as they are.

Right now GetTableFieldAsDate stores the native _GetTableFieldAsDate result in a local double D and then returns DateTime.FromOADate(D) wrapped in extra parentheses. SetTableFieldAsDate returns _SetTableFieldAsDate(Handle, Name, Value.ToOADate()), also wrapped in parentheses. Neither the temporary nor the parentheses add anything, so I inline the call into FromOADate and drop the outer parentheses in both methods. The existing comments stay in place: FromOADate throws ArgumentException outside the OLE date range, 0 maps to 1899-12-30 00:00, 2.25 maps to 1900-01-01 06:00, and ToOADate ignores Value.Kind.

This is purely cosmetic. The native call order, the exception behaviour and the return values stay the same, so callers need no changes. I keep the local's removal narrow rather than touching the other accessors in the file. Any test should just pin the round-trip using the documented examples, 0 and 2.25, plus the ArgumentException for an out-of-range double.